The game's link and task text parser on the "Game" object does not handle quests at all. When the server sends the main character's quests or their descriptions, nothing keeps them, and the HUD quest tracker and quest panel are never refreshed. Clicking a tracker line does nothing either, because "event:" links in the game's text never reach the server as NPC talk. Players should see their quests and descriptions update in the tracker and the quest panel, and clicking a quest line or an "event:" link should start the matching talk with the server.

Right now this component's Awake only stores the instance. It does not subscribe to any message, keeps no quest state and has no way to follow a link. The server already delivers a quest (16146, carrying an InterTask) and a description update (13137, carrying a quest id), but nothing on the "Game" object catches them. The tracker and the quest panel have nothing to read from, and a link such as "event:NAME" is never turned into a request.

I'm putting the quest handling here rather than in GameMsgReceive, even though that class already listens to other server messages such as 16137 and 16148. This object is the one that parses link and task text, and the tracker and panel need a single place that holds quests by id. I will subscribe to 16146 and 13137 in Awake and unsubscribe in OnDestroy so a destroyed object does not keep receiving. On 16146 I copy the InterTask fields (id, name, description, state, the four params) into a TaskData. I store it in mTaskMap under its id, so a quest sent again replaces its entry instead of duplicating it, and mTaskCount follows the map's size. On 13137 I look the quest up in mMainCharacter.mTasks and take its new description. I also pass name and description to taskController when one is assigned.

Edge cases. A description can arrive for a quest I have never received, or the lookup can give something that is not an InterTask. In both cases I return without touching anything. I still need to check whether mTasks' indexer returns null or throws for an id it lacks. After either message, RefreshTask tells MiniTaskController's label data that the quest is over and asks it to show a new one, so the line showing that quest is refilled and an empty line can pick up an unshown quest. It then sends LocalMsgType.UPDATETASKUI with the id so the quest panel rebuilds. The tracker part is skipped when MiniTaskController.Instance is null.

For links, ParseLinkText only acts on the "event:" prefix. It sends the rest of the link to NpcTalk along with the seed of the window that offered it, and other links do nothing for now. StartToGetTask takes a tracker label and finds the first "[url=" and the "]" after it. It returns quietly if either is missing and runs that link with seed 0. I'm also adding the static mIsFirstOpenTask, which the tracker probably reads to hold back from starting a "doing" quest on its own. UIMsgReceive gains a MiniTaskController reference alongside this. Other places that build the tracker and panel probably need a look to make sure they read from mTaskMap.

A test should check several things. Receiving 16146 twice with the same id leaves one map entry and a count of one. A 13137 for an unknown id changes nothing. A 13137 for a known id updates the stored description. StartToGetTask on a label like "[url=event:X]text" leads to NpcTalk(0, "X"). A label with no "[url=" or no closing bracket sends nothing, and so does a link without the "event:" prefix.